Loading an older-layout INP file with a [REPEATERS] section gives repeaters the wrong attributes. The template ID, repeat count, status, network name prefix, start number, ascending flag and display name are each taken from the column next to the right one. Pumps have a similar problem: the SPEED keyword fills the wrong property. Old files should load with these values intact, because repeaters and pump settings drive the network that gets rebuilt from them.

In the repeater branch, Level is read at -1 and, after it, TemplateID at -3, RepeatTimes at -4, the status enum at -5, NetworkPreName at -6, NetworkPreStartNum at -7, NetworkIsAscNum at -8 and NetworkShowName at -9. Against a real old-layout line such as "Rp1 J1 M1 tpl-1 3 显示 F 2 True floors 4", these offsets are each one position off. The template ID lands in the wrong field, the status parse probably fails quietly, and everything after it shifts. I'm not changing how the parts helper resolves negative indices, since other sections probably depend on it. I'll only move these seven reads one index further, to -4 through -10, and leave Level at -1. The leading fields (roughness at 5, minor loss at 6) stay where they are.

In the PUMPS keyword loop, SPEED currently writes 当前转速. The value in the file is a speed ratio, and the pump model exposes 转速比 for that, so SPEED should set 转速比 with the same default of 0.

A test should load a file like the sample above with the old-layout flag on. It should assert the whole tuple of TemplateID, RepeatTimes, Status, NetworkPreName, NetworkPreStartNum, NetworkIsAscNum, NetworkShowName and Level, and check that the repeater's start and end nodes are the parsed junction and meter.